Several UI tests each build their own inline lookup for "the visible button on screen that shows this image" before clicking it with the mouse. The copies differ: some match only Button, some also require Visible, some take the first match rather than insisting on exactly one. I want one shared, consistent way to find the button a user actually sees, so every test checks the same thing.

In the protective earthing conductor sizing test, a local lambda walks every child control of f.eDTabControl through dradaRioPopulateChildControlList. It keeps ButtonBase instances and takes the First one that is Visible and whose Image is the given image. The test uses it for the Retrieve and Input tab icons and for the ResultB face. Other tests repeat this lookup with small differences. Some match Button instead of ButtonBase. The close-button and About-button lookups in the main window tests do not check Visible at all. Some use Single and others First. That drift means a test can quietly click a hidden or duplicate button, which is not what a user would do.

I'll put a single helper in the test program module that takes the container and the image. It matches ButtonBase, requires Visible, and uses Single, and every test calls it. Single is stricter than First, so if a container ever shows two visible buttons with the same image, the lookup throws instead of guessing. Within this test that probably matters for the tab icons, which should each appear once inside eDTabControl. After the change, the test should still reach "25x3MM" in PECSizeTT, and the other converted tests should still find exactly one button.